The private helper that works out a symbol's trading state from its status parameters names its input with a single letter, `p`, while the public factory method beside it calls the same object `symbolStatusParams`. In a method this branchy, full of checks such as limited-risk, trader access rights and market-open, `p.IsMarketOpen` and similar reads are harder to scan and review than they need to be. Please give the parameter the same descriptive name the rest of the class uses. The decision logic and every resulting `SymbolState` must stay exactly as they are.

`GetSymbolState` takes an `ISymbolStatusParams` called `p`. It returns `FullyDisabled` when the symbol isn't enabled and `NotApplicable` when the symbol isn't subscribed for quotes. It returns `DisabledForLr` for a limited-risk account on a symbol without guaranteed stop loss. Otherwise it picks the effective access rights, using `FullAccess` when trader access rights are ignored, and derives two flags from them: `isDisabledForAccount` and `isCloseOnlyForAccount`. It then switches on `SymbolTradingMode`. In the close-mode-only case and the default branch, the result is chosen by account restrictions, short-selling and whether the market is open. The caller, `Create`, already passes in a variable named `symbolStatusParams`.

Nothing here is functionally wrong. The problem is readability and consistency. The single-letter name appears about a dozen times, and with it every condition reads as `p.Something`. The same object carries a full name one line above, in the caller. Renaming the parameter to `symbolStatusParams` makes the method read like the rest of the class, and each property access then says what it belongs to.

I considered two other options. One is a shorter but still meaningful name, such as `params` (which would need `@params` because it's a keyword). The other is pulling the frequently read values, like `IsMarketOpen`, into locals. The first brings back an inconsistency with the caller. The second changes the method's shape more than needed and risks reordering evaluation in a way reviewers would have to check. A plain rename keeps every condition, its order and every returned value exactly as they are. That is what this task asks for.

I have to make sure every occurrence is covered: the early guards, the access-rights selection, the switch expression, the close-mode-only return and the four branches in the default case. A missed `p` would simply fail to compile, so there is no silent risk. The method is private and called positionally, so no caller needs to change. The comment about limited-risk accounts stays as it is. Lines get longer but remain readable, so I won't rewrap them unless the project's style tooling complains. Other files may get the same treatment for consistency, but that is separate from this method.

No behaviour changes, so no new test is strictly required. Existing tests for the factory should keep passing as they are. If coverage is thin, a table-driven test over the derived states is worth having. It should check the disabled, not-subscribed and limited-risk early exits, ignored versus enforced access rights, the close-mode-only results for open and closed markets, and the default branch's account-close-only, short-selling-disabled and fully-enabled outcomes in both market states. That would show the rename left the mapping untouched.